Several loops in the main form of ConvertImagesToVideo4dots use an index variable called "trips". The name means nothing in context and makes ordinary loops look as if they count something special. These are the loop that resets stageCounters in the constructor, the loop that adds files picked in the open dialog, and the loop that removes selected video image controls. The loops should read as conventional indexed loops, with no change in behaviour.

Right now three loops in this form index with a variable named "trips". One zeroes each entry of stageCounters after InitializeComponent. One walks openFileDialog.FileNames, calling AddFile and RecentItems.SaveRecentFile for each name. One walks lstDelete and removes each ucVideoImage from fplVideoImages.Controls. None of them counts trips of any kind. The name is just an unclear leftover that makes a reader stop and look for meaning that isn't there. I'll rename it to the conventional "i" in all three places. I won't convert the loops to foreach or restructure them, because the goal here is purely readability with identical behaviour, and keeping the for loops keeps the change trivially reviewable. Rewriting the deletion loop to a different form could invite subtle issues about modifying Controls, which I don't want to touch now.

Each variable is loop-scoped, so there's nothing to collide with. Still, I should check that no other "i" is declared in an enclosing scope of those methods, since C# rejects shadowing there. The bounds, the Length and Count checks, and the bodies stay exactly the same. No test should change. Building successfully and quickly exercising add and delete confirms nothing broke.